Every time the health treatment breeder parameters view is opened, its gilt/sow checkboxes and its batch, localization and sows-group lookups get wired up again. After a few openings, changing one checkbox runs its logic several times. That logic often runs against old, closed views instead of the one being edited. Those old views also never get released. The view should behave the same no matter how many times it has been created: each change or lookup should be handled once, for the view actually being used. Closed views should not be kept alive.

The instance constructor of HealthTreatmentBreederParamsView subscribes instance methods to events that belong to static objects. These are the Initialize events on LookupBatchResultModule, LookupHierarchicalLocalizationModule and LookupSowsGroupModule, keyed by BatchIdProperty, LocalizationIdsProperty and SowsGroupIdsProperty. It also subscribes to the Changed and Changing events of LastEventIdProperty and the IncludeSows/IncludeGilts/IncludeCycledGilts/IncludeNotCycledGilts properties. Those properties and lookup tables are shared across all views. Each new view therefore adds another delegate that captures `this`, and nothing ever unsubscribes. The handlers then read and write `this.IncludeSows`, `this.UpdatingEntity`, `this.CurrentNavigationContext` and `this.Module`. So when the user toggles a checkbox, every view ever built reacts. The Changed handlers set properties on their own instance, and the Changing handlers decide CancelValue from whichever instance happens to run last. Every view also stays reachable from the static events.

The static constructor already handles this correctly for the operator lookups and for SinceEventProperty, FromToEventProperty and the operator properties. I'll follow that pattern: move all of these subscriptions into the static constructor, delete the instance constructor, and make the handlers static. The alternative would be to keep the instance subscriptions and unsubscribe on dispose. That depends on every caller disposing the view, and it still runs every live view's handler for a change made on just one of them. Registering once per type is the model the file already uses.

Static handlers need the right instance from the event arguments. For the property events, the Changing and Changed args are typed with HealthTreatmentBreederParamsView and expose EntityView. LastEventIdProperty_Changed already uses e.EntityView.LastEventKind, so that's reliable. The cancel rules and the gilt cascade will read and write e.EntityView.IncludeSows, IncludeGilts, IncludeCycledGilts and IncludeNotCycledGilts. LastEventIdProperty_Changed will reach the data provider through e.EntityView.Module. I'll keep all the conditions exactly as they are; only the instance they read from changes.

The lookup Initialize args only carry Params, so the instance has to come from sender. I'll cast sender to HealthTreatmentBreederParamsView and return early if the cast fails. I still need to confirm that the lookup modules raise Initialize with the owning view as sender. The existing static OperatorParityLookup_Initialize and OperatorGroupLookup_Initialize are worth checking for how they get their context. If sender turns out to be something else, the guard silently skips setting ProductionUnitId, SubStageTypes and SelectedIds. The lookup would then open unfiltered rather than crash, which is a quiet failure to look for. When the cast succeeds, view.CurrentNavigationContext.ProductionUnitId.Value and view.UpdatingEntity.LocalizationIds are read as before. An empty ProductionUnitId still throws as it did.

Side effects of the cascade stay the same. Setting IncludeGilts in a Changed handler still re-enters the Changing/Changed pipeline for the gilt subtypes. Now it does so once and on one view, instead of once per subscriber, so the cascade shouldn't multiply or bounce between instances. Nothing outside this class needs to change, since the handlers were private and the events are still registered.

Tests should create two views and toggle IncludeGilts on the second. Both gilt subtypes should follow on that view only, and the first view's values should be untouched. IncludeSows should not be able to go false while IncludeGilts is false; checking this with a second view present shows the cancel rule reads the edited view. After many instantiations, a property change should run its handler once. It's also worth a test that the batch and localization lookups get the view's production unit and selected localizations.